Two comments in the opening controller call the regular case kind "STANDARD", but the code compares against PickCaseCollection.CASES. There is no STANDARD value, so readers may look for one that does not exist. The comments should use the name the code actually uses.

Two comments refer to "STANDARD" cases. One sits above the weapon filtering, where items of quality 6 are kept out of the normal list and one rare slot is added for that kind of case. The other sits above the price display, which checks withCurrentCase.PickCaseCollection == PickCaseCollection.CASES. The behaviour is fine. The only problem is that the prose names a category that does not match the enum value, so someone searching for "STANDARD" finds nothing.

I'm rewording both comments to say CASES, which matches the enum member in the visible condition, and keeping the CAPSULES wording as it is. I could rename the enum value to STANDARD instead, but that would touch every use of PickCaseCollection across the project for a cosmetic gain, so fixing the comments is the smaller and more accurate change. Nothing executes differently, so no test is needed. I should still check that no other comments in the project use "STANDARD" for this enum.